In the load-tree building code, `prodType` is cast to `int` again at several call sites and in icon-index arithmetic. Clean these up so the code reads plainly, with the tree loading and icons shown exactly as before.

`addProdToLoadTree` already takes `prodType` as an `int`, yet it computes the node image index as `(int)prodType+1` for both the image and the selected image. In the folder-building method, the recursive call to `addFolderToLoadTree` passes `(int)prodType`, while the neighbouring call to `addProdToLoadTree` passes `prodType` with no cast. That it compiles suggests `prodType` is probably an `int` there too, which makes the casts no-ops. Still, I'd check that method's signature before dropping the cast on the recursive call.

Removing the casts changes no behaviour. The image index stays `prodType+1`, and the folder recursion and the `Checked`/`Tag` setup on each node are untouched. I'm not changing any parameter types or turning `prodType` into an enum, which would spread to every caller. No other file needs edits. There's no logic to test beyond the build passing and the load tree showing the same icons per product type.